Many source files in the Logex data layer carry using directives for namespaces they no longer reference. This causes compiler and IDE warnings, hides the real dependencies of each file, and makes later refactoring of those namespaces harder. These stale imports should go, with behaviour unchanged.

This provider file imports Fensanix.Foundation.Data.Common.Providers, Fensanix.Foundation.Licensing.Core.Interface, Fensanix.Foundation.Licensing.Core, Fensanix.Sbo.Logex.Constants and Fensanix.Sbo.Logex.Data.Common, and nothing in it probably uses any type from them. The same sweep applies to sibling providers, generators and interfacing classes that pull in Data.Common, TordeniaFormulas, Repositories and similar namespaces. Deleting only the dead directives is less risky than reorganising or sorting the whole block, and it keeps the review small. I'll keep Fensanix.Foundation.Licensing and the others that are still in use.

The main risk is extension methods and attributes, because the IDE may not flag those as used. For example, a LINQ-style helper might resolve through one of these namespaces. A full solution build is the real check. It should compile with no new errors and no change in overload resolution. No runtime behaviour changes, so the existing tests should pass unchanged.